The two pooled view controllers, the typed one and the generic one that works with any model type, each carry their own copy of the same pooling logic: take a free view or clone a new one, show it, update it with the model, and clean and hide it when it is freed. These copies have already started to drift. The generic one inlines its own free loop. I want a single shared pooling behaviour that both controllers use, so a fix or change to pooling applies to both, while each controller keeps its current public behaviour.

Today PooledController keeps `_used` and `_free` lists. Show pops the last free view or asks the DiContainer to instantiate the prefab as a TView. It adds the view to `_used`, activates its gameObject and calls UpdateView through a cast to IUpdatableView. FreeView ignores a view that is not in `_used`, and otherwise cleans it, hides it and puts it in `_free`. FreeAll frees a snapshot of `_used`. GenericPooledController repeats the Show logic almost word for word and writes out the free steps inside its FreeAll. Apart from FreeView, which only PooledController has, the real difference between the two is how a new view gets made.

So I'll pull the lists and the show, free and free-all steps into one small generic pool class. It is constrained to views that are classes implementing IUpdatableView. Each controller passes a creation delegate into Show, so the prefab and container details stay in the controllers. I prefer this to making one controller inherit from the other, because their Show signatures and prefab expectations differ. For PooledController, TView is a View<TModel>, and I still need to confirm that View<TModel> implements IUpdatableView, since the old cast suggests it does. I also need to confirm that its GameObject property returns the same object as gameObject, because the pool will use the interface property.

Initialize stays idempotent and now just creates the pool once. Calling Show before Initialize still fails as it did before. The generic controller's FreeAll picks up the guard that skips views not in use, which is harmless there. Tests should pin down several things: a freed view is handed out again before the factory runs, and the most recently freed one comes first. Freeing a view twice or freeing an unknown view changes nothing. FreeAll cleans and hides every view in use, and Show activates the view and updates it with the model.